When the comma-separated list of IDs is empty, or contains no valid numbers, the sanitizing helper returns an empty string. That output probably ends up in a SQL "IN (...)" clause, which then breaks the query. It should give a value that keeps the query valid and matches nothing. Separately, loading the configuration file leaves the file handle open if deserialization throws.

The helper trims each comma-separated entry and keeps only those that pass long.TryParse, then joins them with commas. When the input is null or empty it returns string.Empty. When every entry fails to parse, the join also yields an empty string. Callers probably drop this straight into something like "IN (...)", and an empty list there is a syntax error, so I should check those call sites. I return the literal "NULL" in both cases: "IN (NULL)" is valid SQL and matches no rows. I prefer that over making each caller test for emptiness, because the fallback then lives in one place. Tests should cover null, empty, all-garbage input such as "a, b", and mixed input like " 1, x ,2" giving "1,2".

The config loader opens a FileStream, deserializes it with XmlSerializer, and only then calls Dispose. If Deserialize throws on a malformed file, the handle stays open. Wrapping the stream in a using block disposes it on every path and leaves the rest of the behavior as it is.